The two synchronization fields in this class have names that say nothing true about them. `converse_lock` is actually the queue that collects incoming responses, and `memory_locker` is the monitor that a waiter blocks on until enough responses have arrived. The names should say what each object is for, so that readers can follow the pulse/wait logic and the lock ordering without first tracing every use.

Today `converse_lock` is a `Queue<int>`. Every response is enqueued into it, it is cleared before a request, and its `Count` is checked against `m_expectedResponseCount`. It is also locked and used as the monitor for `Monitor.Wait`/`Pulse` when an operation mode completes. `memory_locker` is a plain object. It is pulsed once the queue reaches the expected count, when a registered indication arrives, and on stop to wake `waitForData()` callers. Both names are misleading. The comment about lock ordering, "converse_lock before memory_locker", is hard to check when neither name says what it guards. I'll rename them to `response_queue` and `responses_ready_lock`. I'm keeping the queue as its own monitor rather than adding a separate lock object, because that would change the synchronization, and I want a pure rename with identical behaviour.

The fields are used across several partial-class files: the stop path, the response and indication handlers, the operation-mode complete handler, the request loop with its 200 ms nudge and `Write("q")`, and `clearParserState`. Every reference has to change together. The comments and log text that name these fields need updating too, including the deadlock-ordering note. Nothing functional changes, so existing tests should pass as-is. The main check is that the project compiles and that no string or comment still uses the old names.